The personal shell's database helper does not build. Its two helpers that fetch the default HRV processing settings and the default HRV test settings from a fresh method instance hold that instance in a variable whose type does not match what the method factory hands back. Both helpers should compile and keep returning the same default settings, so that the shell can build again.

CreateHrvProcessingSettings and CreateHrvTestSettings each call StaticMethodFactory.CreateMethod() and store the result in a variable typed as the cardio BaseMethod. The factory probably declares the core IMethod interface as its return type, so the assignment fails without a downcast. All either helper does with the instance is call GetMethodSettings() and index the returned ISettingsPack by Category. That call is available on IMethod. So I will type the local as TorreNia.LanveMex.methods.core.IMethod instead of adding a cast to BaseMethod. A cast would tie the helper to one concrete class and could fail at runtime if the factory ever returns a different implementation.

The rest of each helper stays as it is. It still looks up Category.ProcessingSettings or Category.TestSettings and applies `as` to the cardio settings type, so a pack holding some other type still yields null, as it does today. This file is one part of a wider effort to get the build working, and other files still need their imports and aliases fixed. A useful check is that the project compiles and that both helpers return non-null settings of the expected cardio types.